The bank deposit amount that shift close or end-of-day records comes out wrong: the cash total summed from each session's receipts doesn't match what was actually paid in cash. It should equal the real cash payments of those sessions so the deposit record can be trusted.

In SessionAccountModule, accountCashAmount is built by looping over sessionIDList. Each pass adds BankAccountSQL.GetTotalPaymentFromReceipt for that session and its computer ID from sessionComputerIDList, then optionally adjusts for cash in/out. The call passes paymentTypeCompute and then paymentDetailStatusCompute. The fix implies the function takes the payment detail status before the payment type, so the two values arrive swapped. The query then filters on the wrong columns and the total comes out wrong. The compiler probably accepts it because both arguments share a type.

The smallest fix is to swap the two arguments at this call. Named arguments would guard against this, but that means checking the exact parameter names, and a plain swap keeps the call in line with the rest of the module. Other callers of GetTotalPaymentFromReceipt still need a look for the same mistake. A test should close a shift with bills paid in cash plus another pay type, then check that the stored cash amount equals only the cash payments. It should cover both a single shift and several sessions summed at end of day.